The overlay chart controller exposes its chart, renderer and instrument only through internal fields, and it has no hover state. The date range offers no public access to its sticks and no way to tell whether the user ever set it. Other chart components, such as the plate bar, need both, read from outside the controller and the range.

Today InstrumentChartController keeps the chart in `chart`, the renderer in `drawing` and the instrument in `instrumentCache`, and nothing outside can read any of them. It has nowhere to record hover. The date-range class keeps its sticks in a protected internal `dateRangeSticks` list. The plate base is being reworked to give names the plate bar uses, such as CloseBounds and IsShown, so code outside probably expects matching public names here too. I add read-only properties Chart, Renderer and Symbol that pass through to the fields, and a plain settable IsHovered. I use thin properties and do not widen the fields, so the field names stay internal.

On the range I add Sticks with get and set over `dateRangeSticks`, and IsDefault. IsDefault is true when there are fewer than two sticks or when either of the first two has Data equal to 0. The count check has to come first so the indexing never runs past the list. Tests should cover an empty list, a single stick, a zero on either end, and two non-zero sticks giving false.